The spread-value calculation wraps the contract multiplier in an explicit decimal cast in every price branch (buy, sell, latest, pre-settlement, close and average). These casts add noise without adding meaning. Similar redundant casts appear elsewhere in the project. I want this code cleaned up so it reads plainly. The computed values must stay exactly the same for every price type, because traders rely on these numbers being stable.

Today, the method picks a branch by PriceType. Each branch loops over the details and adds Convert.ToDecimal(detail.Number) times the chosen price times (decimal)detail.Multiple. The cast on Multiple only makes sense if Multiple is not already a decimal. I need to confirm its declared type before relying on that. If it is decimal, the cast does nothing. If it is an integer type, the implicit conversion to decimal gives the same result. If it turned out to be double, dropping the cast would stop the code from compiling, so that check comes first. I am leaving Convert.ToDecimal(detail.Number) as it is, because Number's type still needs a look and that conversion may be doing real work.

The code invites folding the six near-identical loops into one price selector, but I am keeping the scope to cast removal so the arithmetic stays identical and easy to review. The same cleanup applies in the related files. There the casts to Expression<Func<...>> on the GetValue/SetValue lambdas, the Action casts around Dispatcher.BeginInvoke, and the cast on JsonHelper.Read<FutureSpreadMonitor> are probably redundant, and some using directives become unused. For the BeginInvoke calls, I should confirm that the bare lambdas still bind to the intended overload. A test should pin down the summed value for each PriceType, including an empty list returning the initial value, across a few fractional prices and multipliers.